LoteEmissaoService no longer compiles against the renamed domain enums. OrigemItemLote now has only Planilha and Recorrencia, with no Contrato. TipoIdentificacaoPessoa now uses Cnpj and Cpf instead of Juridica and Fisica. Recurring batch items and tomadores imported from spreadsheets should keep the same meaning under the new names.

When the service generates recurring items from contracts, it tags each ItemLoteEmissao with OrigemItemLote.Contrato. The item's Lote text reads "Recorrente {competencia:MM/yyyy}", so these items are recurrences. The enum now holds only Planilha and Recorrencia, which makes Recorrencia the right value. ContratoId still records which contract the item came from. When a spreadsheet row creates a new Tomador, the service picks Juridica or Fisica from doc.IsCnpj. DpsMapper now switches on TipoIdentificacaoPessoa.Cnpj, Cpf and Estrangeiro to decide whether the document goes into CNPJ, CPF or Nif. So the service has to write Cnpj or Cpf, and nothing else. Any other value would leave the tomador's document fields empty in the DPS.

I only rename values; the branching stays as it is. DocumentoFederal only yields Cpf or Cnpj, so Estrangeiro never comes from this path. Persisted enum values and migrations probably need a look. A test should cover three things: recurring items carry Recorrencia, a CNPJ row yields Cnpj, and a CPF row yields Cpf.